When a part image is saved under a name ending in ".jpeg" or ".tiff", the file is not written in that format, because only "png", "jpg" and "tif" are recognised and anything else falls back to BMP. The file's content should match whatever image extension the user gives.

Today Save_Image picks its format from the lowercased extension. It passes "png", "jpg" or "tif" straight to WriteImage and uses "bmp" for everything else. So a file named "x.jpeg" or "x.tiff" keeps its name but probably holds BMP data, which other programs then misread. I want to map both spellings to one format name: "jpg" and "jpeg" become "jpeg", "tif" and "tiff" become "tiff", "png" stays "png", and BMP remains the fallback. I'm choosing a mapping over passing the raw extension through, so unknown extensions still get a known format. Whether WriteImage then appends or keeps the extension in the filename still needs a check.

In the test for Save_Image_Mode I'll loop over ".jpeg" and ".tiff" and save a part under each name. For each I'll find the single file in the image directory that ends with name plus extension, and load it with System.Drawing. Its RawFormat must equal ImageFormat.Jpeg or ImageFormat.Tiff, which checks the content and not just the name. Afterwards I delete each file.